Code across the library still reads interval bounds through Domain.Min and Domain.Max. The interval type's endpoints are meant to be reached as Low and High now. Each place that splits an arc larger than pi into two halves should use the current names so it builds against the updated interval API.

When an arc spans more than pi, this spot in RegionBoolean splits it at arc.Domain.Mid. It calls SubCurve from the domain's lower end to Mid, then from Mid to the upper end. Each half goes through ConvertCurveToLoop, and the results are joined into one Contour. Those endpoints are read as Domain.Min and Domain.Max. The interval type now exposes them as Low and High, so the old names have to go. This is purely a rename. Min maps to Low and Max to High, and Mid stays as it is. The split point and the two half-arcs come out exactly as before.

The same rename is needed wherever Min or Max is read on an interval. That includes the matching arc split in RegionOperations, the span clamping in ContourBooleanOps and HiddenLineCalculator, the surface domain samples in SurfaceTrimmer, and the breakpoint and revolve code. I'm not adding wrappers or aliases. A single naming keeps usage consistent. There is no change in behavior to test. The existing region boolean cases on arcs wider than pi should still produce the same two-half contours.